Loading a save file currently rebuilds whatever kinds of values the file names, even ones the game never writes into a save. Loading should refuse such files with a serialization error, so that a save file can only produce the values the game itself saves.

In DataManager's load path, a plain BinaryFormatter opens the file under GetSavePath() and deserializes it into the Dictionary<string, object> with no restriction on the types it creates. I plan to give that formatter a binder that resolves each named type and throws a SerializationException unless the type is allowed. A list of every single saved type would go stale, so I allow by kind instead: primitives, enums, string, object, anything from the game's own assembly, and arrays of allowed element types. Generics pass only if their definition is List, Dictionary, KeyValuePair, Nullable or the 2- to 4-item Tuple, and only if their type arguments are also allowed. Dictionary serializes its equality comparer, so the generic, enum and object comparer definitions have to be allowed too. A name that does not resolve is refused as well.

The test writes Save9.pioneers holding a SaveName entry that is a StringBuilder and expects LoadFromFile to throw a SerializationException. This probably relies on LoadFromFile not catching that exception, which still needs a look. The test should also confirm that the earlier saves still load.